When several images are converted to .bin files in one call, each output is named after the current Unix time in milliseconds. Two conversions that start within the same millisecond get the same path, and the later one silently overwrites the earlier. Every converted image should get its own distinct output file, so that no results are lost.

Right now the loop over imageAbsPaths builds each entry of dstAbsPath from the temp directory plus DateTimeOffset of DateTime.UtcNow in Unix milliseconds plus ".bin". It then hands that path to Image2BinDll. A fast conversion finishes inside a millisecond, so the next iteration can read the same timestamp, build the identical path, and overwrite the earlier file. The caller reads the names back from dstAbsPath, so two slots would point at one file. The clock also has limited resolution, which makes repeats more likely.

I'll keep the timestamp naming, since callers may rely on its format, and make it strictly increasing. I'll hold the last value I used in a static lastBinTimestamp. If the new reading is less than or equal to it, I use last + 1, then store the result. Because the field is static, this also covers separate calls in quick succession, and a clock that steps backwards. It does not cover concurrent callers on different threads; that would need locking or Interlocked, and I should check whether this ever runs in parallel. I'll update the comment about same-millisecond collisions. A test should convert several images back to back and assert that all dstAbsPath entries are distinct and strictly increasing.